When the game-over, pause, settings or shop panel opens, only the panel's own background fades in. Its buttons, text and icons appear at whatever alpha they were left at. After moving from pause to settings and back, or from pause to the shop and back, the child elements of the returning panel can stay invisible or half-faded because the earlier fade-out left them that way. Opening any of these panels should fade in everything on it, children included, so the menus are always fully visible and usable after a transition.

Right now each show routine activates the panel, calls CrossFadeAlpha on the single Graphic returned by GetComponent on the panel's root, snaps it to 0, then fades it to 1 over 0.35 seconds. That only touches the root image. The transitions away from a panel already fade out every Graphic under it: before switching to settings or to the shop, and when returning to pause, the code loops over the outgoing panel's graphics and fades each one to 0. So the fade-out covers the whole hierarchy, but the fade-in covers only the root.

That mismatch is the cause. CrossFadeAlpha changes the CanvasRenderer alpha, which probably persists while a panel is inactive. After pause fades to settings, every child of pausePanel is left at alpha 0. Coming back only brings the root background to 1, so the buttons and labels stay invisible. The game-over panel and the first pause open are also affected, because their children don't take part in the fade at all.

The fix is to make the fade-in match the fade-out. I'll loop over GetComponentsInChildren<Graphic>() for the panel being shown, call CrossFadeAlpha(0, 0, true) on each to reset it, then CrossFadeAlpha(1, 0.35f, true). This goes in every show path: ShowGameOver, StartShowPausePanel, the settings opener, the shop opener, and both routines that return to pause. The loop uses the same form as the existing fade-out loops. I considered a CanvasGroup on each panel with its alpha animated. That would need scene changes and a separate tween, while the code already relies on per-Graphic CrossFadeAlpha with ignoreTimeScale set to true, which fits the Time.timeScale = 0 pause handling. A small helper could remove the repetition, but keeping the loop inline follows the file's current pattern.

There are a few edge cases. GetComponentsInChildren without the includeInactive flag skips inactive children, so elements that are deliberately hidden, such as the continue button turned off by HideContinueButton, aren't touched. They will probably still be at a stale alpha if they are later activated, which is worth a look. The root Graphic is still included, because GetComponentsInChildren returns components on the object itself. The enumeration has to happen after SetActive(true), otherwise the children of a panel that was inactive would be skipped. Every show path already activates the panel first. The timeScale dance of 0.001 and the scaled WaitForSeconds stays as it is.

Nothing else in this file needs to change, and the fade-out loops are already correct. Other scripts that show these panels directly, if there are any, should get the same treatment, which still needs checking.

The tests should pin down that after a panel is shown and the fade has run, every Graphic in its hierarchy has fadeAlpha at 1, not just the root. The key scenario is the round trip: open pause, go to settings, come back, and assert that the whole pause panel is shown. Then open settings again and assert the same for it. A check after resume and reopen of pause covers the plain case. A Shown helper that checks all child Graphics expresses this more strongly than the existing root-only Alpha helper.